Under Mono, an exception thrown while a key is being handled before it reaches its control ends the message loop of the window or dialog that has it. One example is Tab out of a box whose Validating or Validated fails. The dialog closes, and often the document behind it closes too, losing the user's work. Under .NET the same error is reported and the program continues. The wanted behaviour is the .NET one on Mono: the error is logged and shown once, the window stays open, keyboard focus returns to it, and work continues.

Sub Main already hooks Application.ThreadException to ErrorNoControlado, which logs and shows the error. That covers errors raised in event handlers that Mono dispatches inside its try/catch. Mono pre-processes a key outside any try/catch: ProcessCmdKey, ProcessDialogKey/ProcessDialogChar, and for Tab the Validating and Validated handlers of the control being left. An exception there escapes the loop of the form or modal dialog and ends it.

Mono does call the registered message filters just before that pre-processing step. So on Mono only, I register an IMessageFilter. For WM_KEYDOWN, WM_CHAR, WM_SYSKEYDOWN and WM_SYSCHAR it looks up the target control with Control.FromHandle and calls PreProcessControlMessage itself inside a try/catch. Before that call, it zeroes m.Msg so Mono's own pre-processing does nothing and the loop only dispatches the key. If the pre-processing reports MessageProcessed, the filter returns True so the key is consumed. I chose this over patching each Validated handler because the failure point is generic, and the filter reaches every key path in every window. When a menu holds the keyboard (Application's private keyboard_capture field, read by reflection), I leave the key to Mono so menu navigation is not disturbed.

There are some edge cases. After the error box closes, Mono gives the keyboard back to no window, so I refocus the ActiveControl of the form that owned the target. A key typed while the error box is showing can raise a second error in Mono, and .NET drops such a nested error. So ErrorNoControlado needs a flag: it ignores a call while an error is already being shown and clears the flag in a Finally block. The filter class must be reachable from tests, so it is Friend and nested in the module. Non-key messages and controls that are not WinForms controls pass through untouched.

The test should open a document with a line priced 0. It opens the line-extras dialog and tabs out of the amount box with a posted message, not a sent one, so the key goes through the message loop and the filter. It should check that the error box appears once. It also types an "i" into that box and checks that no second error box appears. Finally it checks that the dialog closes normally and the document still holds its line. The test helper Pulsar needs to accept PostMessage and WM_CHAR for this.